The staff-archive test stops after the "无合同" filter. Nobody checks that "员工\全部员工" brings every record back, that "完善信息" lists the records still missing data, or that "合同提醒" shows its count. A regression in any of these would go unnoticed.

Today the test signs in, looks at the first row of 人事档案_人事档案Table1 after a couple of filters, and ends once "click ERP界面.人事档案无合同" leaves GH1 on top. The TreeView1 nodes and the reminder control are never driven. I will extend the same sub rather than start a new fixture, because it already holds the records the filters work on. First I double-click the 员工\全部员工 node and expect a count of 3, which probably covers every seeded record. That also clears the earlier filter before the next step.

For 完善信息, I write 空白单元格 = 30 for GH2 straight through SQL. The form will not see that write until I click 人事档案刷新, so the test has to do that first. Then I assert the exact joined 工号 list, "GH1,GH2", so that both membership and order are pinned. Last, I double-click 人事档案合同提醒 and check that the text of 人事档案Label9 becomes "1".